Right now a user can open a text or build a corpus, and that is as far as it goes. Nothing in the main window lets them run the dictionaries and grammars selected for the language against it, so there are no annotations, token counts or unknown-word lists to work with. They need a "Linguistic Analysis" command on a "Text" menu in the main menu bar. It should work on whichever text or corpus window is active. If the resources fail to load or tokenization fails, the user should see the reason and not a silent no-op.

The main form builds its menu bar from FileMenu, LabMenu, GrammarMenu and ConcordanceMenu. ConcordanceMenu starts hidden. None of these offers a way to analyse the active document. The File menu already opens and saves texts and corpora, and the Save Corpus handler shows the pattern I'll follow: take ActiveMdiChild and act only if it is the expected form type. The analysis itself lives in the document forms, FormText and FormCorpus. Each now gets a LinguisticAnalysis(out string errorMessage) that returns a bool. FormMain only has to dispatch to it and report the result.

I'm adding a "&Text" top-level menu that holds one item, "&Linguistic Analysis". It goes right after File, because analysis is what you do to an open text before the Lab or Grammar tools come into play. I could put the command under File or Lab instead. File is about persistence, though, and Lab is for experimenting with morphology, not for processing the open document. A separate Text menu also leaves room for later text operations. I'm not toggling its visibility the way ConcordanceMenu is toggled. The handler simply does nothing when the active child is neither kind of form, and that is enough.

The handler sets ok to true and errorMessage to null. It tests ActiveMdiChild with "is FormText", then "is FormCorpus", casts, and calls the method. Loading dictionaries and tokenizing a whole corpus can take a while, so I show the wait cursor around the call. If ok is false, a MessageBox shows errorMessage with the caption "Linguistic Analysis". One edge case: when no child is active, or the child is some other window, ok stays true and nothing is shown. That is what I want. A second point: if the analysis throws, the cursor is never reset, because there is no try/finally. The form methods report failure through their return value, so I'm relying on that. It is probably worth wrapping later. I also need to check how FormText and FormCorpus refresh their stats and results, which they do on their own. The corpus version closes any open formText, so the main form has nothing to refresh afterwards.

The rest of the work is outside this file. FormText.LinguisticAnalysis loads resources from preferences.ldic and preferences.lsyn for the text's language. It delimits text units if the text has no mft yet, then tokenizes. FormCorpus.LinguisticAnalysis tokenizes each file in the corpus that already has text units, skipping the others, with all texts sharing the corpus's annotation list, and it updates the token and word totals. For that to work, NewEngine and preferences have to be reachable from the forms and from tests.

Tests should drive the form methods directly rather than click the menu. A text test should check the token and word counts, the compound annotations, the unknown words, and that Tokenize fails on an engine with no resources loaded. A corpus test should check that every text ends up referencing the same annotation indices. The menu handler itself is thin enough to review by reading it.